The test suite misses several behaviours. Ask the script context for a missing object as a plain Sequence, and it should log a warning and return null. It should not hand back a proxy that cannot be that type. A missing SequenceProxy should still be reported when asked to play. Sam's moves in the first level's cut-scenes should end exactly on their markers, even when the sequence pauses for a subtitle. Pin these down in the sequence tests so they don't regress, since cut-scene positioning and script lookups are easy to break silently.

Today the lookup in the script context creates a SequenceProxy whenever the requested type is assignable to ISequence. That covers Sequence itself, which cannot hold a SequenceProxy, so the cast `as T` probably yields null and leaves an orphan "Gone Proxy" object in the scene. The context now also checks that T can hold a SequenceProxy, and otherwise falls through to the "Could not find scene object named '{0}' containing a {1}" warning. My test should capture Console output. It should assert that the lookup returns null for "Gone", that this warning text appears, and that no "Gone Proxy" GameObject exists. It should also keep checking that "Intro Proxy" exists and that both play callbacks run, and check that the "couldn't be loaded" message appears for Missing.

The cut-scene data now moves Sam with a TransformEvent to FrontDoor_Hall in FrontDoor_Arrive and to TV_Couch in FrontDoor_Inside. Sequence previously just called Stop on events whose end time had passed. If the event's own frame loop ran before the sequence's that frame, it never got its final state, and Sam could stop short. That matters most when the arrive sequence pauses for the subtitle and resumes. The sequence now scrubs the ended event to its duration and calls UpdateState before Stop.

The front-door test should assert that Sam's position equals the FrontDoor_Hall marker after arrive ends. The quit test should assert that Sam sits exactly on TV_Couch once QuitRequested is true. I compare the Vector3 values with Assert.Equal, which relies on exact placement. That is the point: the event must land on its end state, not just near it. I also rename the proxy test to reflect that missing ones are reported.